The wrapper classes for RoomController2D and its nested types (the constructors, the async lambda helpers that return a Task, and the MoveNext and SetStateMachine state-machine methods) no longer line up with how the interop layer wants il2cpp_runtime_invoke called. They hand in the native exception slot as a ref argument, but it is meant to be an output the call fills in. Every wrapper should call the invoke entry point the intended way, so the project builds cleanly against the current interop library. Behaviour should stay the same: native exceptions still surface as managed exceptions, and zero task pointers still come back as null.

Every wrapper method in this file follows one pattern. It declares a local IntPtr named obj set to default(IntPtr). It calls IL2CPP.il2cpp_runtime_invoke with a cached method info pointer, a receiver and an argument array (or null), and passes obj by ref as the exception slot. Then it calls Il2CppException.RaiseExceptionIfNecessary(obj). The constructors and the state-machine methods discard the return value. The two lambda helpers, _HandleIndicatorAction_b__0 and _HandleLongPressBegan_b__0, keep it as intPtr and turn a zero pointer into a null Task. MoveNext and SetStateMachine pass il2cpp_object_unbox of the boxed pointer as the receiver, because the state machine is a value type.

The problem is only how the last argument is passed. The slot is purely an output, since the native side writes an exception pointer into it or leaves it zero. The interop entry point is probably declared with an out parameter now, so the ref call sites do not match. The other wrapper files I am touching have the same shape: SubfloorTapHandler, ItemUrlDecorator (which uses nint instead of IntPtr) and LoadMore. The fix I want is the same everywhere. I pass the slot with out and leave the rest of each call untouched.

Another route would be an overload or a shim on the interop side that still accepts ref. That would keep two ways to call the same native function and hide the fact that the argument is output-only. Editing the call sites is mechanical, keeps the wrappers matching the declared contract, and is the same edit the other files get.

I am keeping the default(IntPtr) initialization even though out does not need it. If the marshaller passes the local's address straight through, which is probably the case for a blittable IntPtr, then a native call that never writes the slot still leaves zero there. RaiseExceptionIfNecessary then does nothing. Keeping it also keeps the file looking like its neighbours. The receiver expressions stay exactly as they are, and so do the stackalloc argument arrays, including the case where a null argument becomes a zero pointer. The zero-to-null handling after the lambda helpers also stays.

Beyond the hunks in this file, every other generated wrapper that calls il2cpp_runtime_invoke with ref needs the same edit, or the build still fails somewhere else. Some files assign the return value to a local even for void methods, as SubfloorTapHandler and part of ItemUrlDecorator do. Those only need the keyword swapped. I will search the whole project for remaining ref uses at this call, rather than trust that the files I have open are the full set.

For tests, the main check is that the project compiles with no ref call sites left. At runtime, constructing a RoomController2D through the wrapper should still run the native constructor. A native exception thrown from one of these calls should still reach the caller as a managed exception from RaiseExceptionIfNecessary. Each lambda helper should return a wrapped Task when the native side gives one and null when it returns zero. MoveNext and SetStateMachine on the nested state machine should still work against the unboxed receiver.